Calling ParseModels a second time on the same model object throws at the first model name it stored earlier. That makes it impossible to re-read CfgModels after the tree has been edited. A second call should rebuild the model lookup from the tree as it is now, and it should not fail.

Today ParseModels looks up CfgModels fresh on every call. It walks the child entries, skips any whose name converts to an empty string, and puts each one into _modelEntries with Dictionary.Add. Nothing empties _modelEntries between calls, so the second pass hits a key that is already present and Add throws. If I switched to the indexer, the duplicate throw would go away. But the indexer keeps stale names for classes that have since been removed from the tree, so the lookup would not match the tree. Clearing _modelEntries at the start of ParseModels makes the lookup an exact image of the current tree. That also means Add still fails if one pass meets the same name twice, which I want to keep visible.

The old comment about the second-call throw has to go, and the comment at the top should say the lookup is refilled. In the test, I parse once, add a "Bus" class under CfgModels, parse again, and check that the keys are now Bus, Car, Default and Truck with no exception. Material.Parse gets a matching clear of _stages, and its test calls Parse twice.